The event-setup code locates its connection point using an IID written as a raw 16-byte literal that nobody can read or check against the event interface it belongs to. I want the IID tied to that interface, so the two cannot silently drift apart.

Today Init builds the event IID from a hand-written byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. The result goes into a local, which is then cast to UCOMIConnectionPoint and stored in m_ConnectionPoint. The bytes duplicate an IID that the event interface, probably _DDDC1100CtrlEvents, already declares. If either one is edited, the lookup fails at runtime with nothing at compile time to flag it. The cast is also redundant because the local already has that type.

Asking the type for its GUID keeps a single source of truth. Before relying on it, I need to confirm that _DDDC1100CtrlEvents carries an explicit GuidAttribute. Without one, .GUID yields a generated value that will not match the COM control. I will write the out parameter straight into the field and drop the temporary and the cast. The sink list is still created only after the lookup, so it stays null until Init runs. A test should check that typeof(_DDDC1100CtrlEvents).GUID equals the Guid built from the existing byte literal, byte for byte. That guarantees the lookup behaves exactly as before.